The visuals example scene already shows the lifeform's spit flying and its glob's trail lingering, but nothing happens where the spit lands. I want the spit to leave an acid burst at the picked target that coats whatever stands there, a living unit, a corpse or the tile, with an acid material for a couple of seconds. The scene's change report should say what got coated. Then the hit-driven material effect can be seen and checked like the other props. Setting the scene up again must not stack a second burst on the spit.

Right now the scene setup walks the lifeform's StartingAbilities from EntityAbilities. For each ability it looks at every Game.Abilities.Effects.SpawnEffect component, reads the private "prefab" field through reflection, and wires up the glob's trail: OnParentDestroy with destroyAfter set to 1 and an empty onParentDestroyed event. The spit spawns its glob and nothing else, so the AddMaterialOnHit and DebuffOnEnemyFromCollision behaviours appear nowhere in the scene. The reporting pass also has no idea a coat could exist.

My plan is to give the "Spit" ability one more SpawnEffect, created in code. That fits how the scene already builds things, through EngineLoop.NewPrefab and reflection Set calls on SpawnEffect. The spawned prefab carries EffectSettings, whose Target is a "Spot" child of the burst itself, so the hit is aimed at the point where it spawns, with a small EffectRadius of 0.4. It also carries a DebuffOnEnemyFromCollision whose Effect is a second prefab. That second prefab is an AddMaterialOnHit with a plain Standard-shader material named "Acid" and a DestroyEffectAfterTime of 2 seconds. The burst removes itself after 3 seconds, so it outlives the coat. The aoeConfig is PickTarget with a circle of size 0 over a 1 by 1 area. Its target types are Enemy, IsAlive and IsDead, so a corpse still gets coated. I could edit the spit's existing glob effect instead, but the glob is already doing the trail work, and a separate spawn keeps the two demos apart.

I set the LayerMask to the Default layer only. The intent is to hit the units' bodies and the floor and skip their pick boxes. I still need to confirm that the pick colliders really sit on another layer. If they share Default, the coat will land on the wrong child.

Setting up twice is the main edge case. Before adding anything, I check that the ability has no SpawnEffect whose prefab name starts with "AcidBurst". The check compares the exact type before reading "prefab" via e.GetType(). The field is private to SpawnEffect, and GetField on a derived type would not find it, so it would return null and throw. That check goes in the ability loop, so the single-statement foreach needs braces. The new SpawnEffect is added before the inner loop runs, so the inner loop will see it too. I need to look at whether that loop filters on the glob prefab, or whether it would wrongly hang an OnParentDestroy trail on the burst.

The report also has to change. Next to the OnParentDestroy pass, I list every AddMaterialOnHit that has a parent, meaning one that has been attached to something it hit. I name the owning Entity if there is one, otherwise the Tile by its gridObject x and z, then the parent's name. An unparented coat is probably still the prefab or not yet placed, so I skip it. The class summary should mention the burst. It also names a canister pushed by OnMouseDownScript, so I need to check that part is actually wired in this file.

A test should pin down four things. Running the setup twice leaves the spit with exactly one burst SpawnEffect. A spit cast at a unit leads to an "[props] acid coats …" line that names that unit. A cast at a dead unit or a bare tile also reports a coat. The coat is gone after its two-second timer.